The proxy classes that wrap file-type layers and effects cast their wrapped inner object back to an interface on almost every forwarded member, even though that object is already held as the interface being proxied. The casts add noise, the style is uneven (some members use `this.`, others do not), and a reader has to ask whether each cast matters for choosing the right member. The proxies should forward straight to the wrapped object in one consistent style. What callers see must not change: the same values, the same disposal checks, and the same typed or untyped bitmap sources.

Today every forwarding member in `IReadOnlyFileTypeBitmapLayerProxy` and `IReadOnlyFileTypeBitmapLayerProxy<TPixel>` first calls `this.VerifyNotDisposed()`. It then casts `this.InnerRef` to `IReadOnlyFileTypeLayer` or `IReadOnlyFileTypeLayer<TPixel>` and reads `BlendMode`, `Metadata`, `Name`, `NameRaw`, `Opacity`, `PixelFormat`, `Size` or `Visible`, or calls `GetBitmap()`. The layer proxy for `IFileTypeLayer` and the effect proxies over `IEffect` and `IEffectDocumentInfo` follow the same pattern. Each one does an explicit interface cast on an object whose declared type is probably already that interface, or one that inherits from it.

The casts are not needed for correctness. `InnerRef` is the wrapped object, not the proxy, so naming a member on it reaches the inner implementation whether or not there is a cast. The casts only pick which interface's declaration of the member the compiler binds to. Where `InnerRef` is typed as the proxied interface, that choice is already made. So the casts are noise, and the mix of `this.InnerRef` with plain `InnerRef` makes the file look different from its sibling proxies.

I want to drop the casts and the `this.` prefix, and write each forward as a plain member access on `InnerRef`. I could turn the properties into expression bodies or hide the pattern behind a shared helper. But then the `VerifyNotDisposed()` call, the `AggressiveInlining` attributes and the obsolete members would all move at once. I would rather keep the structure as it is and only simplify the access, so the change reads as pure cleanup. The same edit goes into the other proxy files together, so they end up consistent.

`GetBitmap` is the case that needs real care. The non-generic proxy must still return the untyped `IFileTypeBitmapSource`. The generic one must return `IFileTypeBitmapSource<TPixel>`, and the comment in the layer proxy points out that the read-only interface also has an untyped `GetBitmap`. A plain `InnerRef.GetBitmap()` only binds to the typed overload if the generic interface redeclares it and hides the base one. I need to confirm this for each proxy's `InnerRef` type. The same check applies to `BlendMode`, `Name`, `Opacity` and `Visible` on the writable layer proxy. If such a member is declared in two base interfaces that `InnerRef`'s type inherits, the access may be ambiguous, or bind to a getter-only declaration where a setter is needed. The compiler will report either case, so a clean build is the first gate. Any member it rejects keeps its cast.

The comments in the layer proxies still say that a cast selects the non-generic member, or that the non-generic members are reached through `IReadOnlyFileTypeLayer`. Once the casts are gone, those comments no longer describe the code. They need a look and probably a rewrite, or removal where they only explained the cast. The other proxy files that get the same cleanup should be checked the same way, so that no cast is left behind where it really chose an overload.

Tests should fix the behaviour, not the syntax. For each proxy, every forwarded property should return the inner object's value. Setters on the writable layer proxy should reach the inner layer. The generic proxy's `GetBitmap` should return the typed source and the non-generic one the untyped source. After disposal, every member should still throw from `VerifyNotDisposed` rather than reach the inner object. The effect proxy's `CreateRenderer` and `IsRendererAvailable` overloads, generic and by `Type`, should still forward their arguments unchanged.